On Mono, opening Elemental Analysis for a reactant can go wrong when the stored formula RTF ends with a final paragraph mark. The one-line formula box should show just the formula, for example C6H12O6 for Glucose, and load without any fault.

Right now, when MolFormulaRTFString starts with "{\rtf", I assign it straight to rtbMolFormula.Rtf. The trailing \par in that RTF becomes a real character in Mono's single-line box. Mono then measures that character by itself, and libgdiplus reads past the end of its buffer when it does. ScriptTextBox.RTF already leaves out the final paragraph end for this reason, and I want the same behaviour here. I will strip only the last \par: a regex match on \par with a word boundary, where only characters other than a backslash may follow it up to the end. That leaves any earlier \par and the subscript formatting alone. Plain-text input keeps going through the Else branch unchanged.

An edge case is RTF that has no trailing \par. The regex then matches nothing, and the string goes through as it was. The \b boundary stops it from matching \pard. The ElementalAnalysis test in ToolsJobsTests should also read rtbMolFormula.Text and expect "C6H12O6" for Glucose. That checks the plain text MolWtCtrl reads carries no stray paragraph character.